The SSI check tests give the light-operation denominator rule two separate tests. One shows that a missing denominator is counted as an error, and the other shows that a matching one passes. They belong together as one rule. Merge them into a single test so the suite stays lean and still covers both sides of the rule.

Right now there are two facts. LightOperationWithoutDenominatorIsReportedAsError builds a survey "CK1" with a "CHOL" operation, adds a "COLO" denominator, and expects CheckErrors to return "1". LightOperationWithItsDenominatorPasses builds "CK2" with "CHOL", adds a "CHOL" denominator, and expects "0". Both describe one rule: an error appears only when the operation's own denominator is absent. Keeping them separate doubles the setup and reads as two rules. Other test files are being trimmed the same way, for example by pairing the bed-count checks and the single-room checks.

I'll fold them into LightOperationIsReportedAsErrorOnlyWithoutItsDenominator. It reassigns ds to a fresh "CK2" survey for the passing half. Each half keeps its own survey code and its own dataset, so the first assertion's state can't leak into the second. Both expected counts, "1" and "0", stay exactly as they are. If the first assertion fails, the second half won't run, and that's acceptable here.